The parameter and local name `startPos_1` in `CrossController.PlaceCross` says nothing about what the value is. Readers can't tell what the middle point is for. It should carry a descriptive name, and the cross-drawing behaviour must stay exactly as it is.

`PlaceCross` takes three points and a label. The second point, `startPos_1`, is treated as a pivot. Its x is overwritten with `startPos.x`. The integer-truncated distance from it to `endPos` then sets `endPos.x`, and `endPos.y` is set to `startPos.y`. The direction from `endPos` to that point gives the angle used to rotate `crossLinesUiSprites[0]`. So the point acts as the centre the line length and angle are measured from, and `centerPos` says that. The name `startPos_1` suggests a second start point, which is misleading. The same cleanup is going on elsewhere, with `gameOb` becoming `dragStartObject`, `sp`/`sk` becoming `sharePopup`, and the misspelled `IsRewaedabeleReady` being fixed.

This is a pure rename of a positional parameter. Callers pass it by position, so probably nothing else needs to change, but I should check for any named-argument call sites. Every use inside the method must be renamed together: the x assignment, the distance, `endPos.x`, and `dir`. The arithmetic, including the `(int)` truncation and the `+ 180` offset, stays the same. A test should check that the sprite positions and rotations come out identical for the same inputs.